The app-level and virtual-card tests each keep their own small helpers for driving the headless app. These include running a task while pumping the UI loop, waiting for a condition, and answering alerts. The same logic is copied under different names, such as p.Run in one place and Done in another, and each copy uses its own timeouts. I want one shared set of these helpers that every test suite uses. That way the tests read the same, behave the same, and a fix to how tasks are awaited only has to be made once.

Right now this test calls p.Run on the HeadlessPlatform to await things like RemoveAllFavs, SecureStorageHelper.SetObject and vm.AddFav. It gets p.Run, along with Start and its session, from the static import of ObraLor.Tests.AppLevel.AppLevel. The virtual-card tests do the same job with a local Done helper and a private Alert. That helper pumps p.Loop until a dialog is pending and then answers with the last option. They also capture the console by hand with a StringWriter. Three files repeat one idea: the app's awaits resume on the UI loop, so the test has to pump that loop until the task completes, or it deadlocks.

I'm moving this into one static class, AppDriver, in ObraLor.Tests.Support. Run(p, task) waits through Until, which asserts that p.Loop.RunUntil returns true within a single 20-second Wait. The generic overload waits the same way and then returns task.Result. I'm making these static methods that take the platform rather than instance methods on HeadlessPlatform. That keeps the platform a plain host and lets test files pull them in with using static, just as they already do for AppLevel.

In this file I only add the AppDriver static import and turn each p.Run(x) into Run(p, x). The file still uses Start and p from AppLevel, so that import stays. I need to check that nothing else in scope is called Run and makes calls ambiguous. The other app-level file drops the AppLevel import entirely. The virtual-card file loses Done, Alert and its System.IO and Tasks usings, and its console capture moves into Printed. One behaviour change to watch: a task that never finishes now fails an assertion after 20 seconds, where before each copy had its own limit. The existing assertions on tags and favourites should pass unchanged.